The elapsed-time display drops whole days, so 90061 seconds shows as 01h:01m:01s when it should read 25h:01m:01s. Separately, the game-load routine returns false even when loading succeeds, and callers must check hasGameLoaded to tell. Both should report correctly.

The time formatter builds its string from TimeSpan.FromSeconds, but it takes span.Hours. That is only the hours part left over after whole days, so anything at or past 24 hours wraps back around. I want the hours field to come from TotalHours cast to int, so days fold into the hour count, and I keep Minutes and Seconds as they are. D2 only pads to a minimum width, so three-digit hour counts still print in full. The cast truncates toward zero, which fits non-negative input. I should check whether the seconds argument can ever be negative.

The loader's final return is false, and its own comment admits that success is indistinguishable from failure except through hasGameLoaded. The earlier failure branch already returns false, so the success path should return true. Callers that worked around this by checking hasGameLoaded, or that ignore or invert the result, probably need a look. Tests should cover 90061 giving 25h:01m:01s, values under a day being unchanged, and a successful load returning true.